String-array properties such as BasisGrantingDeferralKind carry a single-string length limit, so validating these models does not check the individual codes and may even break. Each element of such arrays should be held to the stated maximum length, the same way across all generated models.

BasisGrantingDeferralKind is a string[] but carries System.ComponentModel.DataAnnotations.StringLengthAttribute(1). That attribute is meant for a single string. When the validator hands it the whole array, it probably either fails with a cast error or checks nothing useful. Either way, the real rule is not enforced: every code in the array must be at most one character. The same pattern appears on many other string[] properties with limits of 1, 2 or 13. I use AlbModel.EachStringLengthAttribute, keeping the same maximum, so the limit applies to each element. I don't write custom validation into each property, because an attribute keeps the declarative style and the rest of the attribute stack stays as it is.

The element attribute still needs a look to confirm a few cases. A null array should be valid, since these elements are optional. Its handling of null elements and of an empty array also needs checking. Tests should cover three cases: an array whose every element is within the limit passes, an array with one element that is too long fails and names the property, and a null array passes. Other files with the same pattern need the same swap.